In the default (non-injection) constructor of the option handling service, the ExternalFilesUtilitiesWrapper property is never assigned and stays null. Only the MovedOptionExternalFilesInR1Handler gets a wrapper, and it is its own private instance. Any code path that uses the property after the service is built this way can hit a null reference. The default constructor should set the same properties as the injection constructor, and the handler and the property should refer to the same wrapper instance so the service has one consistent view of external file utilities.

Today the parameterless constructor wires up its collaborators by hand: the histories, the instruction generator, the duplicator, the logger and so on. For the moved-option handler it creates a new ExternalFilesUtilitiesWrapper inline and passes it straight in. The comment there says outright that the ExternalFilesUtilitiesWrapper property is never assigned. A second comment, above the property assignments, says those assignments match the injection constructor "except ExternalFilesUtilitiesWrapper". The gap is known, but nothing fills it. Any member that reads this.ExternalFilesUtilitiesWrapper on an instance built this way gets null.

I could add a second new ExternalFilesUtilitiesWrapper() just for the property, but then the service and its handler would hold different instances. The injection constructor probably receives one wrapper and uses it in both places, so sharing is the closer match. It also keeps the service and the handler working against the same object if the wrapper ever carries state or gets replaced in tests. So I create the wrapper once as a local, pass it to MovedOptionExternalFilesInR1Handler, and assign it to the property next to the other assignments at the end of the constructor. Both comments become wrong, so I rewrite them: the handler comment now says the instance is shared, and the assignment comment no longer lists an exception.

Nothing outside this constructor needs to change. The wrapper's own constructor takes no arguments, so creating it earlier changes nothing about ordering. A test should build the service with the default constructor and assert that ExternalFilesUtilitiesWrapper is not null. Ideally it also checks that it is the same instance the moved-option handler uses, if the handler exposes it.